The 03-34 test for the account summary report (科目集計表) only checks that pressing F9 with months 4 to 4 raises no error. It never looks at what gets printed. A wrong figure would pass unnoticed as long as nothing throws. The test should set up a known April sale: 110,000 in total, with its 11,000 consumption tax kept apart. It should then confirm that the printed report shows 11,000 as the change on account 341 (仮受消費税), matching how the balances post it. This makes the test guard the report's numbers, not just whether it runs.

Right now AccountSummaryF9RunsForTheTypedMonths creates a BMenuJob and opens mnuShKamokuShukeihyoOutput. It sets uclFromOutputMonth and uclToOutputMonth to 4 and presses F9. It then asserts only that job.Errors is empty and that no message contains "エラー". The report output is never read, so the test can't catch a wrong amount. With no data in April, most lines would probably be zero anyway.

To check a real figure I need a known posting. J02GtOutputJobTests already has InsertVoucher and DeleteVoucher for the April sale, so I'll reuse them rather than write a second fixture. I open a SqlConnection through Connection.Create("Pap05DB"), insert the voucher, and wrap the job run in Try/Finally. That way DeleteVoucher runs even if the job or the capture throws, and a failed run can't leave rows behind for other tests. I capture the printed text with Printed.Reports("ZaiShKamokuShukeihyoOutputEdit", …) around job.Run, and I expect exactly one report, hence Single(). I still need to check that Printed.Reports returns text lines in the " Text Field(index): value" form that I'm matching.

The report places fields by line index, not in fixed rows. So I first find the index whose KamokuCode is 341, using a multiline regex anchored at line end with an optional \r for Windows line endings. I then assert that ZogenGaku at that same index is 11,000, with leading spaces allowed, since the value is probably right-aligned. Matching by index keeps the test stable if other accounts move around. One weak spot: if 341 isn't printed at all, the captured index is empty and the second regex fails. That is still a failure, just a less clear one.

The existing assertions on Errors and Messages stay as they are. The file needs new imports for SqlClient, RegularExpressions and the DataAccess namespace that provides Connection. The summary comment should describe the new expectation. The test then pins two things: F9 still runs cleanly, and the tax portion of the April sale shows up on 341 as an 11,000 change.